In battle, the player and enemy portraits show base HP, but they never learn the base's starting HP as their maximum. Health bars and ratios may look wrong from the first frame. Each portrait's max should come from that base's actual HP at match start.

The per-frame update reads local.MyBaseHP and local.EnemyBaseHP and passes current values to myPortraitView and enemyPortraitView. Nothing tells the portraits what full HP is, so any fill ratio depends on whatever default the view holds. A constant is a poor fix, because starting HP may differ by mode or stage. The simplest reliable source is the first real reading: at match start the bases are at full HP. So I keep a _portraitMaxHpSet flag and call SetMaxHp once on each portrait with the first values. I do this before the usual portrait update, so the current-HP update already uses the right maximum.

Early frames may report 0 before state syncs, so I only capture when myHp is above 0. Enemy HP is taken in that same frame. This assumes both sides are ready together, which probably needs a check. A test should pin down that the max is set once, is ignored while HP is 0, and is not overwritten after damage.